The end-to-end test helper that starts the app cannot yet support lifecycle tests. A test cannot stop the app the way Ctrl+C does and then look at what it left in its data folder, because stopping today also deletes that folder. A test also cannot start a second instance with its own environment variables, for example an empty PATH so no browser opens, and cannot wait for a child that should exit by itself and read its exit code. Lifecycle scenarios need all three: a second start that hands over to the first, a flight saved as incomplete on close, and a session kept for the next start.

Today AppProcess.StartAsync launches PelroLin.App.dll through Child.Start with a throw-away data folder and free ports. The only way to end it is Dispose, which stops the child and deletes the folder. Child.Dispose holds the whole stop sequence inline inside a try/finally: return if the process has already exited, send SIGINT when not on Windows, kill the process tree if it has not exited within 5000 ms, wait for exit, then dispose the Process. Child.Start takes only a dll and arguments, and the environment is always inherited from the test runner.

The lifecycle tests I am about to write need things this cannot give. J2 starts a second instance on the first one's data folder and expects it to hand over and quit on its own, printing "Open … manually." because no browser can be found. That means starting a child with PATH replaced, and waiting for it to end naturally while reading its exit code. Then J2 closes the first app with Ctrl+C and reads the pirep.json it wrote under Vols, so the stop must leave the data folder in place. J4 likewise stops the first app and starts a new one on the same data.

My plan is to pull the stop sequence out of Child.Dispose into a public Child.Stop, unchanged, and have Dispose call Stop inside try with _p.Dispose() in finally. AppProcess.Stop then forwards to _child.Stop. The folder stays because Stop never touches it, and AppProcess.Dispose still deletes it afterwards. Stop is safe to call twice since it returns early when HasExited is true, so the later Dispose does no harm. I considered adding a "keep folder" flag to Dispose, but a separate Stop reads better in tests and lets assertions on Output run between stopping and cleanup.

For the environment I add an optional IDictionary<string, string?> parameter to Child.Start and copy each entry into psi.Environment. A null value then probably removes the variable, which is handy. The default stays null, so existing callers are unaffected. Child.WaitForExit(TimeSpan) throws a TimeoutException containing the output collected so far if the child is still running, because that output is what explains a hang. It calls the parameterless WaitForExit once more, since the timed overload may return before the redirected output has been fully read and the test asserts on Output. Then it returns ExitCode.

The second instance needs the app dll path, which StartAsync builds inline today. I lift it into a static AppDll property and use it in StartAsync as well, so both starts point at the same file. I also update the header comment to describe Stop.

An open question: on Windows, Stop sends no signal and, after 5 s, falls back to Kill. A Windows run therefore probably would not see the "saved as incomplete" message. The tests should pin down several things. The second start should exit with 0, name the first app's Url, and not print "ready". After Stop, the first app's output should end with "Application closed." and the pirep on disk should carry the flight id and Complete false. The data should be reusable by a following start.